The dungeon scene and the world scene each build the same hex, player banner and line manager assets with copy-pasted code. The only difference is the hex name ("DungeonHex" versus "Hex"). This duplication means any fix or tweak to one of these assets has to be made twice and can drift. The scenes should share one construction for each asset.

Today DungeonScene creates a hex asset with a SpriteRenderer and a HexInfo, then attaches a "hoverState" child with its own SpriteRenderer and fills the info with Blanks.Fill. WorldScene repeats this exactly except for the name. It also builds a PlayerBanner whose playerport gets a SpriteRenderer, and a "LineManager" object with a LineRenderer, in both places. SceneKit already serves as the shared helper for scene building, so I'll move these three constructions there as HexPrefab(name), BannerPrefab() and LinePrefab(). HexPrefab takes the name so each scene keeps its current one. The banner and line keep their fixed names.

DungeonScene then assigns hexPrefab, playerBanner and lineManager straight from the helpers. WorldScene does the same for generator.hexPrefab and map's banner and line. The order there changes slightly: the assets are now created inline at assignment rather than before mapHolder. That probably doesn't matter, since they are standalone assets. A test should check that each resulting object still has the same components, that hoverState is parented under the hex, and that the names match.